The annotation extension's converters for the label text and the linked items are described with an unclearly named factory call and a `GpxGeometryKind.Default` value kind. Other extension classes are being moved to one consistent way of describing their attributes, with an explicit value kind. This class should match them. Both attributes should declare a string value kind, so that the extension's metadata reads and behaves like the other extensions.

Right now the `attributes` array builds two converters through `ExtensionItemBase.CreateConverter`: a `string` under `LabelAttributeSet.LabelKeys.LabelKey` and a `Position[]` under `LabelKeys.ItemsKey`. Each gets its qualified name from `QualifiedNameFactory.fibu`, a name whose meaning is unclear, and passes `GpxGeometryKind.Default`. The sibling extensions (display color, boolean flags, track point measures, water depth) are all moving to `AttributeDescriptor.Create`, which takes the same two decrypted name arguments and a geometry kind. Leaving this class on `fibu` with `Default` would keep it the one outlier. I will switch both entries to `AttributeDescriptor.Create` and pass `GpxGeometryKind.String`. The decrypted name arguments, their keys and the namespace argument stay the same. Only the descriptor factory and the kind change.

I am keeping the edit narrow and not reworking `CreateConverter` itself. The other files make the same swap and leave the converter call shape as it is. The `Position[]` items converter also gets `String`, which matches how the display color and flag converters use `String` for non-numeric values. Whether that kind fits an array of positions still needs a look when the descriptor is used during serialization. Any remaining callers of `QualifiedNameFactory` elsewhere need to be found and updated as well. A test should pin down that both descriptors keep their names and namespace and report the string kind, and that label text and items still round-trip through read and write.